Two tests in this test file, the shipped-administrator security page test and the connections smart-tag Connect/Disconnect test, each build their own copy of the DataBlock int tag string. The same tag is already defined in the controls tests. Both tests should use that single definition, so the tag only has to change in one place if its parameters change.

Right now both tests pass `Tools.Veri_To_TagGoruntusu(VeriAlani_Tipi.DataBlock, Veri_Tipi.VT_int, "Int", 1, 2, 0, "")` inline to `Offline_Sayfa.Tag_ile`. `KontrollerTests` already holds exactly that expression in its `IntTag` field, but the field is private, so these tests can't reach it. That leaves three copies of the same arguments. If the address or the type ever changes, one copy can quietly drift from the others, and the tests would then exercise different tags without anyone noticing.

I'll widen `IntTag` to `internal static readonly` and point both tests at `KontrollerTests.IntTag`. `internal` is enough because it's all one test assembly, and it keeps the field out of any public surface. I don't want a new shared helper class for a single string. `BoolTag` stays private because nothing outside uses it. The value is identical, so the tests behave exactly as before. No new test is needed; the two existing ones should still pass unchanged.